When a batch or document is posted to accounting, the voucher header (MuhasebeFisleri) is saved first so it gets an id, and only then are the lines, the total and the link on the source record saved. If anything throws between those two saves, the header stays in the database with no lines and nothing pointing to it. This leaves empty, orphaned vouchers that users have to find and delete by hand. Posting a voucher should be all-or-nothing: either the header, its lines and the source link are all stored, or none of them are.

In each of the three posting methods here, a new fis is built with YevmiyeNo -1 and Tutar 0, added to context.MuhasebeFisleri, and saved at once. That first SaveChanges exists only so the database assigns fis.Id, which each line's FisId and bordro.MuhasebeFisId need. The existing comment says it plainly: from that point the header stays saved even if a later step throws. The final SaveChanges, which writes the lines, the total, the posted flag and the voucher link, is a separate unit of work. So any exception while building lines leaves a header with no lines behind.

I can't just drop the early save, because the id comes from the database and the lines and the batch link depend on it. Reworking the lines to use navigation properties would touch much more code. The smaller fix is to open a transaction with context.Database.BeginTransaction() right before the header is added, keep both saves inside it, and call Commit right after the final SaveChanges. The header still gets its id from the first save, but nothing is durable until the commit. The rounding step that follows (MuhasebelestirmeAnindaYuvarlamaYapilsin) works from the stored voucher id, so it must run after the commit and stay outside the transaction. Its result is not checked, and that behaviour stays as it is. The comment on the first method also needs updating so it no longer says the header survives a failure.

One thing to check is what happens on failure. No rollback or dispose is added, so an abandoned transaction probably only rolls back when the context or connection is disposed. I need to look at whether the context here sits in a using block. The same pattern belongs in the sibling posting code in the other files of this module. A test should force an exception after the header save and assert that no MuhasebeFisleri row remains and the source record is not marked as posted. A second test should confirm that a normal posting still stores the header, the lines and the link.